The census tests don't clean up after themselves properly. Each one ends by disposing the main window. The next test then asks for the main window's default instance while the previous test's entry type is still set. Building that new window can reach back for the default instance before it exists, so a later test can fail or misbehave depending on which tests ran before it.

Each test should start from a clean state, as the program does at launch. The auto-text step should also be driven the way a user drives it, so the source text it asserts on is actually produced.

Today the census tests build the main window by reflecting into the `My.MyProject.Forms` property and reading its `frmMain` member. Each test's `Finally` block then calls `Main.Dispose()`. That leaves two things behind. The first is a disposed form still held as the default instance. The second is `CurrentEntryType`, still set to whatever the census test selected. The next test's window is built through the same default-instance getter. While `frmMain`'s constructor runs, its controls reach for the main window, and with an entry type set they expect it to be usable. So teardown has to put things back the way they are before the program starts: no default instance and no entry type.

I want a shared `CloseMainWindow` that sets `My.Forms.frmMain` to `Nothing` and clears `CurrentEntryType`. Setting the default instance to `Nothing` disposes the form itself, so I don't need to call `Dispose` separately. It also leaves the slot empty, so the next read creates a fresh window instead of relying on how the getter treats a disposed one. The probate and source-part tests need the same teardown and the file tests need the same start-up reset, so I'm keeping the approach consistent across them.

The reflection path to the Forms object is now needed in two places, when building the window and when clearing it. I'm pulling it into a small `MyForms` helper so it's written once. The probate and source-part test classes cache it in a shared read-only field. Here a function does the same job without caring when the class initialises. `CloseMainWindow` also uses `Flags` to find the `frmMain` property. That constant needs a check here, since the probate tests declare it as `Instance Or Public Or NonPublic` and the non-public accessor needs those bindings.

Several things need a look beyond teardown.

- **Auto-text step.** The census round-trip test currently sets `chkAuto.Checked = True` directly. I'm switching it to `Click(Main, "CmdAutoText")` so the step goes through the click the user makes, which is what should produce the source text. I still need to check that `CmdAutoText` exists on the form.
- **This file's `Click` helper.** It has to handle a check box. The probate helper now calls `Control.OnClick` for anything that is neither a tool-strip item nor a button, since a check box has no `PerformClick`.
- **Persisted options.** The other classes also reset options such as "Default File" on close, because Mono keeps the registry in memory. This file saves census options before each test, so I should check whether the next test could inherit the previous default file.

The tests themselves should pin down a few things.

- The census entry round-trip should still produce "John Hartley,Head,Mar,35,M,Wool Comber" in the source text after the auto-text click.
- The invalid-date case should still give exactly the one error and leave the saved file unchanged.
- The census tests should pass regardless of order, and in any order alongside the file, probate and source-part tests.
- Two main windows built one after another should each construct cleanly. That is the real check that the default instance and entry type are reset.